Code in the conversion implementations refers to `Application.Context.ContentResolver` by a short name. Inside the `Renmevik.Component.MonoDroidMedia` namespace hierarchy, `Application` can resolve to the wrong type or fail to compile, which breaks opening `content:` URIs. Those references need to reliably mean the Android application context.

When the path starts with "content:", the code first normalizes it through `MediaPropertiesRetriever.GetFixedContentPath`. It then opens a `ParcelFileDescriptor` via `Application.Context.ContentResolver.OpenFileDescriptor`. The bare `Application` depends on how C# resolves names. It searches enclosing namespaces and using directives, so anything named `Application` under `Renmevik...` or elsewhere in scope can shadow `Android.App.Application` or make the reference ambiguous. `Android.Net.Uri` has the same risk in principle. I'm only fixing `Application` here, though I should check whether `Android` itself could be shadowed.

I'll write the fully qualified `global::Android.App.Application`, because the `global::` alias guarantees resolution from the root whatever is nested around it. The alternative is a using alias, but that changes the file's imports and can collide too. The same bare reference exists in the other conversion file's `pFD` code, so both files get the same qualification. A test should check that the project builds and that opening a `content:` URI still yields a readable stream or file descriptor.